The application-started entry never reliably shows up in the local event log at startup, so clients querying LOCAL_EVENT_LOG miss when the program came up. Resetting the EULA acceptance can also misbehave when it writes the shared true/false JSON values. Startup should always record the event, and the EULA reset should work every time.

In the startup sequence, LogApplicationStarted is called through Services?.GetService<LocalEventLog>() before the network probe, InitializeStorage, InitializeDevice and InitializeServices run. The null-conditional calls hide the failure: if the LocalEventLog is probably only registered or backed by storage after those steps, the lookup yields nothing and the event silently vanishes. I move the call to after InitializeServices and before InitializeControlApi. That way the log exists when we write to it, and the entry is there before any client can connect and query it. Wrapping the call in retries or a deferred queue would be heavier than just ordering it correctly.

In the EULA reset branch, JsonExtensions.ValueTrue and ValueFalse are probably shared JsonNode instances. A JsonNode can have only one parent, so placing the same node into the persistent configuration tree a second time, or alongside another use, can throw or tie the shared constant to one tree. Passing DeepClone() gives each write its own node. The Timestamp null write stays as it is. Tests should check that LOCAL_EVENT_LOG Get returns the started event after launch, and that the EULA reset can run repeatedly without error.